A full-screen notification that shows only one button still reacts to the other button's key. With only the OK label set, pressing Backspace fires the "no" path. With only the No label set, pressing Return fires the "ok" path. Either way the unset callback is invoked, and the dialog never closes cleanly or its end callback never runs. Any single-button dialog should close on either key, and its end callback should be called.

In UINotificationFullController, OnBtnOkClick and OnBtnNoClick play the confirm sound and then call okCallback() or noCallback() before End(). They never check whether the callback was set. A Setting that gives only OkLocalKey leaves noCallback null, so the Backspace/no path throws a null-reference error before End() runs. The same happens the other way round for a No-only dialog on Return. The fix is to guard each callback with a null check so End() always runs. Wiring a default empty callback in Show would also work, but guarding at the call site covers every way the dialog gets opened. It also keeps a missing callback a legitimate "nothing extra to do."

The test should build the scene, show a one-button dialog with an EndCallback counter, and press the opposite key. It should do this once for an OK-only dialog with Backspace, and once for a No-only dialog with Return, checking that the counter goes from 1 to 2. It should also check that no btnNo object remains afterwards. The notification has no prefab in the test stage, so I first reparent okText and noText under btnOk and btnNo. That is probably where the controller expects to find them.